The analytics spooler in MimeniaAnalytics calls its batch of serialized events a "pocket" everywhere. That covers the counter field, the local buffer and the related reads and writes. What it means is a "packet". The misspelling makes the flush and retry logic harder to read, and it does not match the "PN"/"PK" abbreviations, which clearly stand for packet number and packet. Please rename these identifiers so the code says what it means. Keep the wire format, the PlayerPrefs keys and the upload and retry behaviour exactly as they are, because stored data and the server must keep working.

The spooler keeps a private int `pocketNumber` and, in the flush routine, a local string `pocket`. On each flush it reads the last acknowledged number from PlayerPrefs "A_PN" when that key exists, and increments it. It then starts the string from any unsent data saved under "A_PK", appends each queued event's serialized form after a ";", and writes the result back to "A_PK". If there is data, it posts the string as form field "PK" with the number as "PN". Only when the request finishes with no error and the response contains "OK" does it store the number back to "A_PN" and delete "A_PK". The logic is sound. The only trouble is the name. "Pocket" is a misreading of "packet", and anyone following the retry path has to translate it in their head.

I am doing a plain rename: `pocketNumber` becomes `packetNumber` and `pocket` becomes `packet`. Both are private or local, so nothing outside the class can be bound to them. I could also rename the PlayerPrefs keys or the form fields to something more descriptive, but I'm deliberately not. "A_PN" and "A_PK" are already stored on players' devices, and renaming them would orphan unsent batches and reset the sequence number. "PN" and "PK" are what the server parses. All four string literals stay exactly as they are.

The edge cases are the ones the code already handles. There may be no saved "A_PN", in which case the counter keeps its in-memory value. The event list may be empty while an old buffer exists. A request may fail, and then "A_PK" is kept for the next spool. None of these paths change. I only need to make sure every occurrence is updated consistently, including the read, the increment, the form field, the buffer concatenation and the success handler in the update check. A missed one would not compile, so the compiler catches that.

A test, or a quick manual check, should pin down that a flush still posts the same "PN" and "PK" values as before. It should also confirm that "A_PN" advances only after an "OK" response, and that "A_PK" survives a failed request.